The MOBA progression chest controls have no shared channel to tell the HUD when a chest opens or when its progress changes or completes. They also have no way to show an item's hint text over the menus. The global dispatcher should offer both, so the MOBA menus can use it like other UI events.

The global event dispatcher already carries UI-wide signals, such as the generic alert (through DispatchOnGenericAlertShow and PopUpArgs) and the throbber. The MOBA controls are being moved off per-manager lookups and onto singletons like RootManager.Instance and QuestBridge.Instance. The chest controls now have a ChestEvent args type, with the opened, progress-changed and progress-complete kinds, rewards and a key. What they lack is a place to raise it where the HUD can listen without holding a reference to the chest. So I add an OnChestEvent event and a SendChestEvent method that passes the sender through. The method checks for null subscribers first, so firing with no listeners does nothing. That matches the style of the existing dispatch methods.

For item hints I am not building a new tooltip control. ShowMasterItemTooltip just reuses the generic alert, with the text as MessageStrID. Whether callers pass an already-localized string or a key probably needs a look at the callers. A test should confirm that a subscriber gets the same sender and ChestEvent, and that sending with no subscribers does not throw.